Across the DataAccess.Core entity classes, references to System.ComponentModel and System.Collections types are written as relative names. If a namespace or type called System becomes reachable inside the ZENSANIA.LeegooBuilder namespaces, these declarations may resolve to the wrong thing or stop compiling. Every such reference should resolve unambiguously to the framework types.

In this ProductGroups class, the public PropertyChanging event, its private _propertyChanging backing event and the method that raises it all name System.ComponentModel.PropertyChangingEventHandler and PropertyChangingEventArgs by a partially qualified name. C# resolves that first name, System, by searching outward from ZENSANIA.LeegooBuilder.Server.DataAccess.Core.ProductGroups. A System namespace or type at any level in between would therefore shadow the framework one. The same pattern appears in the Global, Configurator and AttributeDefinitions classes, including base-type lists, explicit interface implementations, ErrorsChanged and GetErrors. So the change is a mechanical sweep across many files, and it probably reaches more classes than the ones I have listed.

I prefer the global:: alias to adding using directives because it leaves each declaration self-contained and behaves the same in every file. The members keep their names, types and signatures, so subscribers and serialization are unaffected. The check is that the solution still builds. A stronger check would be a build with a deliberately introduced System namespace under ZENSANIA.LeegooBuilder, confirming these entities still compile.